The menu screens check key presses by comparing the input state straight against the engine's own button-state value. Menus should ask only the game's input helper whether a key was just pressed, so menu code stops depending on the engine's input types and behaves the same.

In this menu layer, once Status reaches MaxStatus, the update reads Input.GetCurentState() and tests input.Up, input.Down and input.Space against asd.ButtonState.Push. Up moves Selected down while it is above 0, Down moves it up while it is below 2, and Space acts on the chosen button (0 stage select, 1 settings, 2 quit). The engine enum is the only engine input detail left in this logic. I could keep it and wrap the fields instead, but the simpler route is a Push value exposed on Input, so layers compare against that and the engine type stays behind the helper.

Input.Push has to compare equal to whatever GetCurentState puts in Up, Down and Space. Otherwise presses are silently ignored. The bounds and sound effects stay as they are. The same swap is needed in the stage select, settings and result layers, the first two of which test Left and Right as well, and I should search the rest of the project for other uses of asd.ButtonState. A test should pin down three things: a single Push moves the cursor one step, the cursor stops at 0 and 2, and a held key does not repeat.